The XmlToDataSet mapping code refers to a library namespace called Dalnezo: in its using directives, in base types such as TraceProvider and IMFEnumerator, and in calls like Functions.Core.CreateElement. The runtime library the project builds against probably exposes these types under Altova instead, so these references do not resolve and the project cannot be built or used to produce the Excel-style output. Every reference should point at the Altova namespace. The mapping's behaviour must stay exactly the same: the same elements, in the same order, with the same attributes.

This file holds an enumerator whose MoveNext is a switch on state. Each case from 1 to 29 moves state to the next value and builds an element with global::Dalnezo.Functions.Core.CreateElement. It passes closure.var1_create_qname and a seqNNN_seq_ object, seq257 through seq285, built from var2 and a per-case attribute name (var3 up to var31). Case 30 uses seq286 and var32 and sets state to 0, so the next call ends the sequence. Every case increments pos before returning true. The file also imports Dalnezo and Dalnezo.Mapforce at the top. All of these names resolve only if a Dalnezo namespace exists.

The problem is a namespace mismatch, not a logic fault. The helpers the code needs, including Functions.Core, the Mapforce interfaces, Types.QName and TraceProvider, probably live under Altova in the library the project links against. Every Dalnezo reference is therefore unresolved.

I could leave the code alone and bridge the gap some other way. One option is a using alias. The other is a small forwarding namespace named Dalnezo that re-exports the Altova types. An alias does not reach these calls, because each one is written with the global:: qualifier. That qualifier bypasses local aliases and looks the name up from the root namespace. A forwarding layer would need to mirror static classes like Functions.Core, which cannot be re-exported, so it would become a second copy of the API that has to be kept in step. The simplest and most honest fix is to name the real namespace everywhere. I keep global:: on these calls, since it is there to avoid clashes with any nested name that might shadow it, and change only the segment after it.

Nothing else in the switch should move. The case order, the state transitions, the seq class numbers, the pairing of var2 with var3 through var32, and the pos increments all stay as they are. The early exit at case 30, which sets state 0 rather than 31, stays too. I have to be careful that a bulk replace touches only the namespace token. Because the replacement is the same in every case, a mechanical substitution fits, but I will check the result case by case.

The same rename has to happen in every file of the mapping at once. Other partial classes of the same types derive from Dalnezo.TraceProvider, so all parts must name the same base type or the partial declarations conflict. Others use Dalnezo.Mapforce.IMFNode in constructors and fields, Dalnezo.Types.QName, Dalnezo.Mapforce.MFEnumerator.Dispose, Functions.Core.Exists, CreateAttribute and Box. If any file is left on the old name, the build still breaks. Fully qualified references, like the enumerator base type and IMFNode fields, need the rename as well as the using lines. I will also search the project for any Dalnezo string left in comments or settings, which still needs a look.

For tests, the first check is that the whole mapping compiles with no Dalnezo reference left. Beyond that, a test should enumerate this sequence and confirm that it yields exactly one element per case, in case order, each named by var1. The second attribute should move from var3 through var32 across the elements. Once the last element is returned, MoveNext should return false, and pos should stay put. A broader test should run the full mapping on a known input and compare the output document with the expected one. That would catch any accidental reordering introduced during the rename.